The submit handler hides the soft keyboard by looking up the input-method system service with a hand-typed "input_method" string. That is fragile and out of step with how Android system services should be referenced. It should use the framework's named service constant, with keyboard hiding behaving exactly as before.

In SubmitClicked, when the activity has a focused view, I cast the result of GetSystemService to InputMethodManager and call HideSoftInputFromWindow with the focus's window token and HideSoftInputFlags.NotAlways. The service name is the literal "input_method". It works today, but a typo there would only show up at runtime as a null or a bad cast. The project is also tidying similar rough spots elsewhere, such as redundant casts and unused locals. So I want the lookup to use Context.InputMethodService, which means adding a using for Android.Content.

I keep the null check on CurrentFocus, the cast, the flag and the call unchanged, so behaviour should be identical. The constant resolves to the same service name, so I see no new edge case. Other GetSystemService calls that pass literal strings probably exist elsewhere in the project and are worth a look. A test would only need to confirm the keyboard still dismisses on submit when a field has focus and that nothing fails when no view has focus.